The meeting page's speech-setup panel has fallen out of step with the rest of the app. FluentAvalonia's info-bar control and its severity enum now carry an FA prefix, and the meeting view-model's properties and commands have been renamed. The panel still uses the old control names and binds to old paths. That breaks the build, and any binding that survived would fail silently, leaving the error banner, setup card and start/retry button blank or hidden. The panel should again show the error text, the speech setup and the retry button from the current view-model. Its builder should also be reachable by tests in the same assembly.

The speech-setup panel is built entirely in code in a nested static class on MeetingPageView. It builds four things: an InfoBar whose message and visibility come from ErrorMessage, a card whose visibility comes from IsSpeechSetupVisible, a SpeechSetupView whose DataContext is bound to SpeechSetup, and an accent button bound to StartButtonText, StartCommand and CanStart. None of these paths is checked at compile time, so the view-model renames surface only as missing content at runtime. The control type names are the part that breaks the build, because the updated FluentAvalonia uses FAInfoBar and FAInfoBarSeverity.

I keep the structure as it is and change only the names. The banner becomes FAInfoBar with FAInfoBarSeverity.Error. I keep IsOpen true and closing disabled, so visibility still depends only on whether ErrorText is non-null. The card binds to ShowSetup. The nested view's context is Speech. The button binds content to RetryText, command to RetryCommand and visibility to ShowRetry. It stays hidden rather than disabled when it cannot act. I also update the comments that name ErrorMessage, SpeechSetup and CanStart so they match. The sibling views get the same kind of rename: the recorder panel, the agents page and the agent editor. I could move to compiled bindings to catch this class of drift, but that would be a larger shift than this alignment needs, and the other builders still use string paths too.

I drop the using for the Phases namespace. I still need to confirm that SpeechSetupView resolves without it, probably from the enclosing Meetings namespace or another import. I am changing PhaseContentBuilders from private to internal, as BuildRecorderPanel is changing too, so a test can call BuildSpeechSetupPanel directly. The class is still nested in MeetingPageView, so callers reach it through that type. I should also check whether other builders in the class refer to old names.

A test should build the panel, set a stub DataContext with the new property names, and check a few things. The banner is visible only when ErrorText is non-null and shows that text. The card follows ShowSetup. The SpeechSetupView's DataContext is the Speech object, not the page context. The button shows RetryText, runs RetryCommand and is hidden rather than disabled when ShowRetry is false. Calling the builder twice should give separate instances, as its doc comment promises.